For emulator devices, the serial number is always set to an empty string instead of the console port from names like "emulator-5554". Anything that uses that serial number for an emulator gets nothing useful. Emulators should report their number. Parsing the device state by name should keep working.

When `IsEmulator` is true, the method matches `Name` against the pattern "emulator", which has no capture group. Any name containing that word succeeds, so `match.Groups[1].Value` comes back as an empty string and `SerialNumber` ends up empty. I want to capture the digits after the dash with "emulator-(\d+)". Then group 1 holds the number, for example "5554". A name like "emulator" with no dash and digits now fails to match, and `SerialNumber` is left as it was rather than being set to empty. The pattern isn't anchored, so the first "emulator-N" anywhere in the name wins.

In `ParseState` I'm qualifying the call as `System.Enum.Parse`. Probably some other `Enum` is reachable from the `Android.Sdk` namespace and could be picked up instead; qualifying it removes the ambiguity. It doesn't change how parsing behaves: it's still case-insensitive and still throws ArgumentException for unknown names.

Tests should cover:
- "emulator-5554" gives "5554".
- A bare "emulator" leaves the serial number untouched.
- A mixed-case state name still parses.